The device-setting screens no longer compile against the current MelsaLix library. The code that stores the success or failure dialog model in the shared object keeper still reaches DBContext through its old namespace, and DBContext has moved within MelsaLix. These references need to resolve again so the setting result dialogs keep showing after a save.

In this file, each branch of the setting-save flow builds a DialogModel with an Ok button. The content is SETTING_SUCCESSFUL or SETTING_FAILED. The model goes into the shared keeper through MelsaLix.DBContext.SetObjectKeeper, and then the dialog intent starts. In the first branch, the loader on DeviceSettingActivity is also hidden. The library now exposes DBContext under MelsaLix.Models.DbModel, so the old fully qualified name no longer resolves. I will point the three calls at MelsaLix.Models.DbModel.DBContext. I considered a using alias, but I am writing the full path because the other call sites being updated use it too, and that keeps the project consistent.

The order stays as it is: the keeper is set before StartActivity, because the dialog activity reads the keeper in OnCreate. The dialog controller, the splash setup of dbpath and forceReplaceDB, and the other device-setting files all need the same rename. Any other remaining MelsaLix.DBContext references probably need a search too. A check should confirm that the project builds and that saving settings still shows the right success or failure dialog.